The shared report preview window has been renamed, and so has the report viewer control on it. The stock balance coil screen still refers to the old form and viewer names in its two print actions: the stock report and the stock history report. Both need to open the renamed preview window and load the report into its viewer. Until then the screen won't build and neither report can be previewed.

Both print handlers, btn_print_stock_Click and btn_print_stock_strory_Click, do the same thing. Inside a With block on the default instance of frm_Print_Preview, they build a Telerik report and its SQL data source. They assign that report to .ReportViewer1.ReportSource, call .ReportViewer1.RefreshReport(), and then call .ShowDialog(). The preview form is now frm_Repot_Print_Preview, with the misspelling included, and its viewer control is ReportViewer_PrintPreview. So these references no longer resolve. The fix is a pure rename in each handler: swap the With target and the two viewer member accesses.

I am not adding an alias or a compatibility property on the form. The same rename is going through every caller: salary bill, inspection list, RCV pay, guarantee, dealer list, vacation list, the pipe roll module, the gantt chart, loan types and KPI sales. A shim would just leave two names in use.

Query building, the real_escape_string and Replace escaping, cursor handling and the blocking ShowDialog all stay as they are. The existing comments about search text and the history grid still apply.

I should still search the project for any remaining frm_Print_Preview or ReportViewer1 uses, including designer files. To test, build the project, then open both reports from this screen. Each should show its data in the preview and should restore the cursor after the dialog closes.